After signing out and signing in with a different account, the friends features keep working as the previous user, because the user id is taken only once when the service starts. Friend lists and related actions must always belong to whoever is currently signed in.

FriendLocalService reads UserSession.Instance?.UserId once in its constructor and keeps it in the _currentUserId field. The service probably lives for the whole app lifetime, and the existing comment already admits that a later login change is not seen. So when a second account signs in on the same running app, methods such as GetFriendListAsync still use the first account's id. The same happens if the service is built before anyone is signed in: it keeps a null id for good.

I could refresh the field on a login event, but that needs a subscription, and it leaves a window where the value is stale. The simplest fix is to turn _currentUserId into an expression-bodied property that reads the session each time it is used. That way the call sites stay the same, and I drop the assignment in the constructor. Each call now sees the live value, which can be null after sign-out, so code that uses it should still handle null. A test should sign in as one account, then sign in as another, and check that the friend list comes from the second.